The edit-command files under BelneVel.TreeViews.EditCommands have built up using directives for namespaces they no longer use, such as object-store commands, the options-catalog commands, network-view nodes and the Schaltschrank device types. This clutter hides real dependencies and brings compiler or analyzer noise. The wanted outcome is that each file imports only what it uses, and behaviour stays exactly the same.

This file in BelneVel.TreeViews.EditCommands imports several namespaces it probably no longer uses: Syritia.ObjectStore.Commands, Syritia.Tool.BaseControls, BelneVel.Atoms.Model, BelneVel.Schaltschrank.Device, BelneVel.TreeViews.Dialogs.AllOptionsCatalog.Commands, BelneVel.TreeViews.EditCommands.Resources and BelneVel.TreeViews.Nodes.NetworkView. The neighbouring edit-command files carry the same leftovers, so I am cleaning them up together. The AllOptionsCatalog.Commands import especially looks stale, because the export-documentation command now sits in BelneVel.TreeViews.Commands. Removing directives is the lightest fix. Adding aliases or fully qualifying names would only keep dead references alive.

Before I delete each directive, I want to confirm nothing in the body still resolves through it. That includes an extension method or a resource class brought in from EditCommands.Resources. A name that comes from two namespaces could also bind differently once one import is gone. A clean build is the real check. There is no behaviour to test, so the existing tests only need to keep passing without changes.